In the point-table sample, the match column is marked locked, yet typing a key on one of its cells still starts an edit. Locked cells on a protected sheet should refuse typing while unlocked cells, like the win column, keep accepting it, so users cannot overwrite values the sample means to keep fixed.

The sample locks the match column (column 5) and leaves the win column (column 6) unlocked. Typing a key on a match cell still opens an editor, so the key-press path in the spread control probably starts editing without asking whether the cell is locked or whether the sheet is protected. I want one check that works out the cell's effective locked state and combines it with the sheet's protection. A lock can come from the cell, row, column or sheet default, so checking only the column's Locked flag is not enough. The sheet counts as protected unless the code turns protection off, so a locked cell on an unprotected sheet should still be editable. Other ways into editing, such as double-click or F2, probably need the same check, and I still need to look at them.

The test loads the sample, sets the active cell to row 3, column 5, and sends a '0' key press through the protected OnKeyPress, calling it by reflection. It should find no TextBox child on the spread. Doing the same on column 6 should open exactly one TextBox whose text is "0". This shows that the typed character reaches the editor, and that the control rejects only the locked cell rather than all typing.